When a message is sent as a stream over a WebSocket session, the bytes-sent counter comes out wrong: the final frame's payload is not counted properly, and earlier frames may be counted by buffer size instead of by what was read. GetBytesSent should equal the payload bytes actually sent.

In the stream-sending path, the loop reads into a reusable chunk of maxFrameSize bytes and keeps one frame pending, so it can mark the last frame final. When the next read succeeds, the pending frame is sent and bytesSent grows by chunk.Length, which is the buffer size, not the bytes that frame holds. After the loop, the last frame is sent and bytesSent grows by read. By then read probably holds the end-of-stream value from the read that ended the loop, not that frame's length. So a one-frame message adds almost nothing, and short reads in the middle are overcounted.

I'll keep a pendingLength next to pending, set it to read whenever a new frame is built, and add it in both send spots. This keeps the one-frame delay and counts each frame once, by its real size. A test should send a short CONNECT as a single-frame stream over a real session and check that GetBytesSent equals the array length. That pins down the last-frame case.